Holding a finger on a menu button repeats its action on every frame until the scene changes. Holding Achievements opens the achievements screen again and again. Holding the No Ads buy button starts several purchases. A press should run its action once, however long the finger stays down.

The menu handlers in MenuPage and Store check Input.GetMouseButton(0). That stays true on every frame while the button is held, so MovingControls or MovementControl fires again each frame. The fix is to switch both to GetMouseButtonDown, which is true only on the frame the press begins. In FPSInputController, the outer foreach over Input.touches tests each touch's Began phase but then acts on Input.GetTouch(w) inside the inner loop. A second finger that is only resting can therefore trigger a button under a newly pressed finger, or the other way round. That loop needs to check the phase of the same touch it hit-tests.

In these tests, a single tap does not show the problem. I need a helper that puts a finger on a button as Began and then keeps it Stationary for several frames. In the front-end tests I hold Achivements for 5 frames and NoAdsBuyBtn for 10. Then I count the printed calls. showAchievements and GoogleIAB purchaseProduct should each appear exactly once. The game test should pin down the two-finger case: a stationary finger on ShootingBtn plus a new press on ZommingBtn zooms in without printing "bullets".